The AggregatingSourceLocationProvider in the Tama compiler uses names that no longer match what they hold. The field mapping assemblies to providers, the constructor parameter feeding it, a local in the method lookup and the IL location parameter all carry leftover names ("unit", "unit2ProviderMap", "mbLocation") that suggest compilation units or some other location type. Readers have to stop and work out what each one really is. I want these names to say plainly that they hold assemblies, providers keyed by assembly and IL locations, and I want the disposal loop tidied, with no change in behaviour.

The class keeps a private dictionary from IAssembly to ISourceLocationProvider, called _assembly2Provider. It is filled by copying entries from a constructor argument named unit2ProviderMap. The lookup that takes a method definition resolves the defining assembly into a local called unit, then calls TryGetValue on the dictionary with it. It caches the method and provider it found in _lastUsedMethod and _lastUsedProvider. The overload that takes an IILLocation names its parameter mbLocation, returns null when it is null, and otherwise forwards to the method-definition overload. Close walks the dictionary's values, casts each one to IDisposable into a temporary and disposes it if the cast succeeds. Nothing here is broken. The names are simply misleading: "unit" hints at a compilation unit while the keys are assemblies, and the "mb" prefix does not match the IILLocation type.

I'm renaming the field and the constructor parameter to _providersByAssembly and providersByAssembly. That is the usual "values by key" form and it reads well at each use. The local becomes assembly and the IL location parameter becomes ilLocation. In Close I fold the cast and the null-conditional Dispose into a single expression. It behaves the same as before: providers that are not disposable are still skipped. I'm keeping the copy in the constructor instead of storing the caller's dictionary. The doc comment promises that later changes to the caller's map have no effect here, so aliasing would break that promise.

The constructor parameter name matters to callers that pass it as a named argument, so I need to search for named uses of unit2ProviderMap across the project. Everything else is private. Tests should confirm that nothing changed. Lookup by method definition should still return the provider for its assembly and null for an unknown one. A null IL location should still give null. Close should dispose only the providers that implement IDisposable. A map passed to the constructor and then changed afterwards should leave the aggregator's contents as they were.